Message classes in the bn.srv protocol set their type code with bare integer literals such as 1079, 1044 and 1013. These are hard to read, easy to mistype, and can drift from the type table. Each constructor should name the message type it represents instead.

Every constructor of brShareState, brOfMsg and brAgentList assigns a raw number to dataType. Both brShareState overloads use 1079, both brOfMsg overloads use 1044, and brAgentList uses 1013 in both its paged and parameterless constructors. The same pattern runs through dozens of other classes. Some of them have doc comments that quote the number back, because the literal alone says nothing. The codes probably mirror a type table that maps them back to classes, so a typo would silently route a message wrong.

I am switching each assignment to the matching named member of bnType: SHARESTATE, OFMSG and AGENTLIST. The numeric values must stay identical, because only the spelling should change and not the wire value. bnType's members and their values still need a look so they line up with these codes. dataType's declared type may need a cast or change too. A test should assert that each constructor, including every overload, still yields the same code as before.